Several list replies from the Muse server are handled wrongly. After a Deezer track search, the stored artist/album ID comes out empty or wrong: it only picks up an album ID that appears after the last track, not the first track's. Opening an empty playlist does not raise the playlist-empty feedback, so the panel cannot tell the user the playlist has no tracks. An empty play queue on the first page raises its empty feedback but also knocks the list position below zero. Each case should match the other track lists: first-track album ID, correct empty feedback, and a list position that stays sane.

The searchDeezerTracks branch runs only when the reply holds both the function name and at least one <trnm>. It loops over every </tr> and hands each chunk to FUNCPROCESSITEM, removing it from ASRESPONSE$. Only after that loop does it read <alid> into DATA.SARTISTALBUMID. By then everything up to the last </tr> is gone, so the extract only finds an <alid> that trails the final track, which is usually nothing. The generic search and track branch further down reads <alid> before it strips items, and its comment says that keeps the first track's album ID. The Deezer branch should behave the same way, so I will move the extract above the loop rather than try to save the first track's ID from inside FUNCPROCESSITEM.

Setting the playlist-empty feedback is the less obvious part. The only place it is set now is the later track-list branch, and there it is guarded by "no <trnm>" and "</getPlaylistTracks> present". An earlier block already catches a reply with no <trnm>, steps DATA.IMUSELISTPOS back by DATA.ILISTSIZE, and returns. So an empty getPlaylistTracks reply probably never reaches the later check, and PLAYLIST_EMPTY_FB never goes high. I will put the check in that early no-track path, where the empty reply actually lands, and take it out of the later branch, where it is unreachable in practice.

I will also narrow it to DATA.IMUSELISTPOS == 0. An empty page further into a playlist only means the user paged past the end. That is exactly the case the step-back handles, and it is not an empty playlist. As before, this code only sets the feedback and never clears it. Clearing it is someone else's job, and I will note that in a comment.

The play-queue empty path has a related fault. When the position is 0 it sets PLAYQUEUE_EMPTY_FB, then still subtracts DATA.ILISTSIZE from an unsigned position, which wraps to a huge value. The next page request would then go out with a nonsense start index. The fix is to step back only when the position is non-zero, so the first-page case just reports empty and returns.

A test should check several things. A Deezer track search with two tracks on different albums should leave SARTISTALBUMID equal to the first track's album. An empty getPlaylistTracks reply at position 0 should set PLAYLIST_EMPTY_FB. An empty page at a later position should leave that feedback untouched and step the position back by one list size. An empty play queue at position 0 should set PLAYQUEUE_EMPTY_FB and keep DATA.IMUSELISTPOS at 0. The Deezer case matters here because the search request for tracks also gets touched elsewhere, so reply parsing should be exercised along with it.